The language context menu in the studio is hard to maintain because its menu item fields have names that say nothing about what they do, such as acc, aed, acb and e2ab4595bd484f6d. Anyone changing which commands appear for a selected language entry, or for a document with no entry selected, has to work out by hand which field is which command. I want every one of these menu items to have a name that says what its command is, everywhere it is used, so the visibility rules can be read directly. What users see and how the menu behaves must not change.

The visibility method has two branches, chosen by whether GetSelectedDocItem() returns an item. When one is selected, aed and adz are shown only if that item is in FExternalEditors. acc is shown in the opposite case. e2ab4595bd484f6d is shown when acc is and the document type is not DocumentType.Other. Most other items are shown, and acb, aeg and adx are hidden. When no item is selected, acb is shown only if there is a selected document whose type is not Other, and the rest are hidden. The logic is sound, but with names like these I can't tell which command is which without checking each field.

I'm naming each field from its role. aed and adz show only while an external edit is open, so they become miLangUpdateContent and miLangCancelUpdate. acc is the plain open command, miLangOpen, and the type-gated item is miLangEditExternally. acb is miAddLanguage. Another file loops over its MenuItems and enables each one whose Text is not yet a value in the document's GetDocItemList(), which fits a submenu of languages to add. The rest get the same kind of name: miLangViewExternally, miLangMarkInSync, miLangMarkOutOfSync, miLangLock, miLangForceUnlock, miLangSetAsDefault, miLangShow and miLangDelete. I'm choosing a straight rename over wrapping these in a helper or table, because the goal is readability with no change in behavior, and a rename is the smallest step that gets there.

I have to keep every condition exactly as it is. That includes the chained assignment that sets two items at once, and the way acb is first set from the selected document being present and then narrowed by document type. Since these are fields, every reference has to move together. That means the field declarations, the code that creates the menu and sets its properties, any Click handler wiring, and the add-language loop that already uses acb. The designer-side code probably holds most of these and still needs a careful look. One missed reference should fail to compile, but a reflection or string-based lookup by field name would fail only at runtime, so I'll search for any.

A test should check that the visibility outcomes are the same in both branches. With an item selected, the open and update commands should still flip on whether the item is in FExternalEditors. The edit-externally command should stay hidden for DocumentType.Other. With only a document selected, the add-language submenu should still appear only for a non-Other type, and languages already present should stay disabled.